Several credential-bearing trade requests send the user token under the wrong name. The seventh field is declared as the password type, but the value packed into it is the caller's user token. The counter therefore reads a token where it expects a password type, and never receives the token at all. In two other requests, the exchange type goes out as a number instead of in its own form. Each request should name its fields after the values it actually carries, so that logins, queries and cancellations authenticate and filter correctly.

Every operation in this file that carries credentials follows the same packer pattern. It declares a fixed run of fields: entrust way, station, branch, CLIENT_ID, FUND_ACCOUNT, PASSWORD, then OPSProperty.PASSWORD_TYPE, ASSET_PROP, CLIENT_GUID and CLIENT_INFO. It then adds values positionally. The T2 packer pairs values with declarations by order only. The seventh value is request.UserToken, and the comment next to it already says it fills the seventh field. So the token is currently sent under the password-type name. The server sees no user token and probably rejects the call or falls back to some default password-type handling.

The obvious alternative is to keep PASSWORD_TYPE and insert a separate USER_TOKEN field with its own value. I don't have a password type on these requests to send, though. The sibling implementations, the deal-query context and the history deal query, declare "vUserToken" or "user_token" in the seventh slot right after the password and put nothing in between. Matching that layout means renaming the declaration to OPSProperty.USER_TOKEN in place and leaving the value order untouched. That is the smallest fix and keeps all operations consistent. I'm applying it to every credential block in the file: the first one with the explicit size arguments, and the six later ones that use the short AddField form. That way no operation is left with the stale name.

The second problem is in two other requests. One of them has ExchangeType tenth, between BusinessCode and IntentionCode; in the other it is the last value. Both call packer.AddValue((int)request.ExchangeType). The cast sends a numeric value. Elsewhere, for example chExchangeType in the deal query, the exchange type is declared as a String field and passed through uncast. I'm dropping the cast so that the overload matching the property's own type is chosen. I still need to check that the declarations at those two positions expect that type and not an int, because a mismatch there would misencode the value just as silently.

I also need to confirm that OPSProperty actually defines USER_TOKEN with the wire name the counter expects, probably "user_token". If it doesn't, it has to be added alongside PASSWORD_TYPE. PASSWORD_TYPE should stay defined in case some other operation legitimately sends it. I'll search the project for remaining PASSWORD_TYPE declarations followed by a UserToken value, since the comment claims every credential operation uses the same pairing.

There is one edge case to keep in mind. Field types in the blocks differ: the first block declares ASSET_PROP as Char, the later ones as String. I'm not changing those here, but they are the same kind of silent mismatch and are worth checking. Callers without a token send an empty string, and that is unaffected by the rename.

A test should build each affected request with a mock or recording IT2Packer. It should assert that the seventh declared field is the user-token name and that the seventh value is the request's UserToken. It should also assert that, for the two exchange-type requests, the value recorded at the exchange-type position is the property itself rather than its integer cast. A generic check can go further: count declarations against values for every packer handler, so that an order drift fails loudly instead of reaching the counter.